The DB2 modeler's ResolveDataType rejects a parameterized type written with a space after the comma, such as "DECIMAL(10, 2)", and reports failure. Spellings like that are common in hand-written DDL, so they should resolve to the same normalized type, with the right precision and scale, as the compact form.

Right now the DB2 test asserts that resolving "DECIMAL(10, 2)" with nullable true does not succeed. Spaced forms like "CHARACTER (8)" already resolve to their normalized names. The comma-space case probably fails because parameter parsing expects digits right after the comma. Whitespace is irrelevant inside type parameters, so it should be trimmed, or the argument list normalized, before the size and scale are read. I would not add a second literal spelling to any type map, because that does not cover other spacing variants. I still need to check where the DB2 modeler splits the arguments, and whether that code is shared with other types that take two parameters.

The test should pin down the canonical result, not only success. It should check that the name is "DECIMAL (10,2)": one space before the parenthesis and none after the comma. It should also check that Size is 10 and Scale is 2. The existing assertions for CHARACTER and auto-increment BIGINT must keep passing unchanged.